The custom-painted check box sometimes shows the wrong hover state. It misses the cursor or lights up when it shouldn't, especially when the check box sits inside a nested container or the window has borders. Each paint also leaks a brush. Hover detection should match where the control actually is on screen, and painting should not leak GDI objects.

Right now the paint handler finds out whether the cursor is over the check box. It takes ClientRectangle and offsets it by checkBox.Location and then by the form's Location, and compares the result with Cursor.Position in screen coordinates. Location is only relative to the immediate parent, so any panel or group box in between is ignored. The form's Location is the outer window corner, which leaves out the title bar and borders. Together these make the computed rectangle wrong. Asking the control itself through PointToScreen(Point.Empty) gives the screen position of the client origin directly, whatever the nesting depth or window chrome.

The background fill also creates a SolidBrush from the form's BackColor on every paint and never disposes it. Wrapping it in a using block frees the GDI handle. A test should place a check box inside a nested container on a bordered form and confirm that the hover state matches the cursor over the box.